When filtering soldiers by star level and/or job, the view throws a null reference exception if an entry in the soldier collection is null. Filtering should simply skip missing soldiers and keep going, so the list still shows the matching ones instead of breaking.

In the filter loop, three branches dereference `soldier` right away: the job-only branch (starType==0, jobType>0) reads `soldier.job`, the star-only branch reads `soldier.starLV`, and the combined branch reads both. Each branch does have an `if (soldier == null) continue;`, but it sits inside the outer condition. So it only runs after the dereference has already thrown, and the guard is never reached for a null entry. The branch above the job-only one, which bumps `tempDelectCount`, is one I still need to look at for the same pattern.

The smallest fix is to put `soldier != null &&` at the start of each of the three conditions. Short-circuiting then stops a null from being read. A null soldier just fails the match and falls through to whatever the else path does. That path probably also continues, but I need to check it doesn't touch `soldier`. I could move the null check above the whole if/else chain instead. But that changes control flow for the starType==0 and jobType==0 case, so I'll keep the change local. The inner null checks become dead code but do no harm. A test should run each of the three filter combinations over a list holding a null, and check there is no exception and the same matches come back.